The PLDebug code stops compiling once its job type, condition, enable-output and call-path quality types are separated from the TIS server's own enums. PLDebug values still have to reach the TIS device API, and TIS results still have to come back into PLDebug code.

In this file, several values go straight between PLDebug and the TIS device. CanJob gets jobType as it is, GetCondition's result is returned as a Condition, and Run and the continue job's EnableOutputs both take enableOutput directly. That only compiles while both sides share the same enum types. Now the PLDebug-side types and the TisServer enums are distinct, so every crossing point needs an explicit conversion.

I could write mapping functions that go value by value. That is more code and creates more places to get wrong. The PLDebug enums are probably meant to mirror the TIS numbering, so a plain cast is enough: TisJobType for CanJob, Condition for the GetCondition result, and TisServer.EnableOutput in both Run paths. The same kind of cast is needed in the other places where job types and call-path quality cross over, while block codes go through ToBlockClass and ToBlockType, and those still need a look.

The risk is that the numeric values drift apart between the two sides. A test should pin down that each member of the PLDebug enums has the same numeric value as its TIS counterpart. Condition.Unknown is the most important one, because GetCondition falls back to it when there is no device.